Calling CheckLoadAssetRef on an AssetReference whose load has started but not finished does not reuse that in-flight load. It goes down the new-load path instead. Concurrent callers should share the pending load and receive the same asset once it completes.

Right now CheckLoadAssetRef returns the cached asset only when assetRef.IsValid() and assetRef.IsDone are both true. A reference that is valid but still loading skips that branch and reaches the code that starts a new load. AssetReference probably refuses a second load while a handle already exists, or at best duplicates work. So two callers racing on the same reference is exactly the case that breaks. The fix is to branch on IsValid() alone. Inside that branch, if IsDone is false, I await assetRef.OperationHandle, then return assetRef.Asset as T.

I prefer awaiting the existing handle over releasing it and reloading, because other callers may hold that handle. The "as T" cast still yields null for a mismatched type. One thing still needs a look: what a failed handle leaves in Asset after the await, since the result is probably null. A test should start two CheckLoadAssetRef calls back to back and assert that both get the same non-null asset and that no load error occurs.